The test harness that runs the game headlessly from a script returns only the program's standard output and throws its standard error away. A new test needs to check what the game logs during a battle, for example that a learned skill appears in the attack line. Tests need a way to get that log as well, placed after the output, while existing callers keep getting the same result.

Right now Play starts the game with dotnet, sends the script to standard input, and reads standard output into a string. It does call BeginErrorReadLine, but the ErrorDataReceived handler is an empty delegate, so every line of standard error is dropped. Nothing in the test can see the battle log. I'll add an optional `log` parameter that defaults to false, so the existing three-argument callers and the GAME_DEBUG overload behave as before. When `log` is true, the handler appends each non-null line to a StringBuilder. I put a lock around it because the event fires on another thread. I append the log after the output instead of interleaving the two, because the order between the two streams can't be relied on, and the screen-splitting in the test only needs the log to land in the final chunk.

The catch is timing. The async error events may still be arriving after ReadToEnd returns. So before building the result I call the parameterless WaitForExit, which also waits for the redirected streams to drain. That covers both a normal exit and the Kill path. A null Data marks end of stream, and I skip it. The skills test should then find the "#### 攻撃回数 1 つよぎり" line in the last screen.